The V2 workbook wrappers no longer build against the physical layer. WorkbookDataSources is no longer a namespace there, and the Tableau-named constants holder has been renamed. The V2 code needs to compile again, and parameter and field lookup by name must keep working exactly as before.

Today this parameter collection imports Seldavex.PowerTools.Workbook.Physical.WorkbookDataSources as a namespace. Its ByName filters the columns with ContainsValue against TableauConstants.CaseSensitiveStringComparer and returns null when nothing matches. The physical layer probably now exposes WorkbookDataSources as a static class with the column and data-source types nested inside it. That would break the namespace import here and in every sibling V2 file. The comparer also needs to come from the renamed constants class. My fix is to turn each import into a using static directive and swap in the new constants class. The other option is to fully qualify every nested type, which touches far more lines for no gain. I still need to check that the nested type names do not clash with types from the Physical namespace.

Matching has to stay case-sensitive, because only the holder of the comparer changes. All the other V2 collections, groups, data sources and fields get the same edit. A test should confirm three things. ByName returns the parameter for an exact name. It returns null for a name that differs only in case. Data sources named "Parameters" are still hidden from enumeration and rejected when added.